Several editor tests build a Master and a Slave device with type numbers "88" and "89", while their device ids are "0000 0050" and "0000 0051". The type and the id disagree, so the tests probably create devices that the device-specific code (the netX page, the mapping compression) does not treat as the real master/slave pair. The tests may then pass or fail for reasons unrelated to what they claim to check. The fixtures should describe the Master and Slave with type values that agree with their ids, so the tests exercise the real devices.

Four tests set up a device tree through the same helper, Add(parent, type, id, name). In three of them the PLC is created with "4096" and "1000 0001"; the fourth looks up the project's existing PLC. Below it, the Master is created with type "88" and id "0000 0050", and the Slave with type "89" and id "0000 0051". The tests that use them are NetXPageKeepsBoardChannelAndAutoInitAfterSaveAndReopen, NetXPageTakesTheNumbersTypedWhenTheEditorCloses, CompressingAMastersMappingsMergesAdjacentBytesAndKeepsBits, and the task-configuration setup that looks up the project's PLC and attaches PRG_A and PRG_B.

The type values "88" and "89" do not match the "50" and "51" in the ids. I think the code under test identifies the netX master and slave by type, so these fixtures likely produce generic devices rather than the intended ones. A netX page test that opens the editor and finds autoInitCheckBox checked only means something if the device really is a netX master.

The fix is to pass "50" for the Master and "51" for the Slave, so type and id agree. I leave the PLC line alone because its values are not in question here. Another option is to change the ids to fit "88" and "89", but the ids are already used consistently across all four tests, so the type argument is the part to correct. I should still check how the helper and the device registry read the type string (decimal, or hex like the id) to confirm "50"/"51" is the form they expect, since "4096" beside "1000 0001" hints at a conversion I haven't verified.

No production code changes. Each affected test should keep asserting what it asserts now: board, channel and auto-init surviving save and reopen; typed numbers being taken when the editor closes; adjacent bytes merging while bits stay separate; and the task configuration mapping. After the correction, those assertions run against properly typed devices. If a test starts failing, that is worth investigating, because it would mean the earlier passes depended on the mismatched type.